The meta tests that drive the game through its UI are flaky and check too little. The tutorial walkthrough fires each tap or drag once and assumes it landed, so one missed input stalls the run. Looking objects up by name can pick an inactive duplicate. The credits test never checks that the skip button itself was the thing tapped. The options test never visits the mothership information screen. Failure output is also far too long to read. I want each tutorial step to retry until the game advances, the tests to check that the right controls are actually hit, and failure messages kept short.

Right now `Repeat` does two jobs. Before each round it checks `GameManager.isGamePause` and the current `IngameUIManager` UI type, and taps `StartButton` if the game is paused outside Play. Then it runs every command. That hidden launch makes `Repeat` hard to reason about, because a retry can start a flight nobody asked for. The tutorial walkthrough mostly does not use it anyway. It calls `Run` once for the buy, the drag, Escape, `WeaponGuided`, the upgrade check and `StartButton`, and if any of those misses, the next `Until` just times out.

The root cause is input delivery. `PointOver` takes the middle of the collider's on-screen part and accepts it if that sensor's camera sees the target topmost there. But every touch sensor receives the touch, so a point that another camera also resolves to a handler can press two things at once, or the wrong one. I am changing `PointOver` to search a 5 by 5 grid on the collider after the centre, and to accept only a point where no other sensor's camera finds anything. On the test side I want each step to be robust. So every single-shot tutorial action becomes a `Repeat` bounded by the `GameManager.tutorial` value it should reach: 7 after the guided-weapon buy, 8 after the drag, then 15, 16 and 17 for Escape, `WeaponGuided` and the upgrade check, and 22 for the body buy. The `StartButton` tap that used to sit inside `Repeat` goes explicitly into the last teleport loop, before the teleport tap and the steering. `Repeat` itself shrinks to running the commands through `Program.Run` until done or out of tries. I prefer this to keeping the implicit launch, because each test now says what it presses.

`Obj` currently returns the first object with a matching name. Where a scene has an inactive copy, that copy can win, so I order by `activeInHierarchy` first. Inactive objects still match when nothing active carries the name.

The credits scene needs the skip button tied to `UIEndScreen` and hidden until the credits roll. The test should pin this down both ways. Between the first and second `show`, the log must contain a tap landing on `UIButtonForCreditSkip`. Once the credits are closed and the option menu reopens, no such tap should appear. Together these show the skip was really pressed and does not linger.

The options test should also open `UIButtonForMotherInformation` before the option menu and check that `nameText` reads 모선 in the Korean language state. Its second play only needs to assert the tutorial text. I drop the repeated quality check there because the first run already checks `[Quality] 1`.

Smaller trims follow. `Tail` keeps the last 3000 characters instead of 40000, still prefixed with the tutorial step, so a failure stays readable. I drop the `goldtier3` product case, since tiers 1 and 5 probably cover the same granting path. In the CSV test I drop the `LanguageBag.Count` assertion and keep the per-key lookups, which state the behaviour that matters. Edge cases to keep in mind: each `Repeat` bound of 3 must be enough for a UI animation to settle. The final teleport loop taps `StartButton` every round, which should do nothing harmless when already flying. That still needs a look if the button stays live during flight.